When channels are assigned to a batch of warehouse orders, the list of available online logistics services is requested with each order's declared weight rather than its total weight. The offered services should instead be based on the order's total weight.

In the allocation loop, the view model updates WaitMessage with the index and count. For each item it then calls LogisticsQmApi.Current.GetOnlineLogisticsServiceListByOrderId, passing the shop, the trade order id, item.DeclareWeigth and the declared products' ChildIds. It keeps only the services whose LogisticsServiceId is in this.Channels. The declared weight is probably the figure meant for the customs declaration, so it need not match the real parcel. I pass item.TotalWeight in that argument and leave the declared weight alone, because it probably still feeds the declaration itself. I still need to check how TotalWeight is filled in, and whether it can be zero or missing for some orders.

I also add using aliases so that LogisticsBLL resolves to JSON.GTA.Ali.BLL and OnlineLogisticsService resolves to JSON.GTA.Entity.Warehouse. This probably heads off ambiguous references, since a sibling view model now aliases BasicDataBLL for the same reason. A test should stub the API and check two things: the weight argument equals TotalWeight, and the Channels filter still drops services outside the configured list.